The pan left/right encoder cases reference enum member names that no longer match HardwareEventIds after the renaming of hardware event identifiers, so the surface code does not build. The pan buttons need to use the current names so the project compiles again and pan mode switching keeps working.

In the hardware-event switch, the pan section handles two cases: HardwareEventIds.PAN_LEFTRIGHT_LEFT and PAN_LEFTRIGHT_RIGHT. Each looks up the next mode in PanStateTable. The row is the current Pan_State_StatusSV value and the column is fixed per button; for the right button that column is 8. The handler writes only Pan_State_ChangedSV and notifies its subscriber. Other objects are switching to the renamed identifiers in the same effort: DelaygroupSetup, Dynamics_Gate_RMS, Ext_TB_To_Monitor and others. The pan members are probably now panleftright_left and panleftright_right, so the old upper-case names no longer resolve.

I'll rename only the case labels and leave the lookup, the logging and the notify logic untouched. I won't add alias members back into the enum, because that would keep two names for one event. Any other uses of the pan IDs, such as event-map registration or UI buttons, still need a search. A test should fire each pan event and check that ChangedSV takes the value from the expected table cell while StatusSV stays unchanged.